The shared screens no longer compile against the current project layout. The tween accessor code is now organised as a namespace rather than a single static class, so the way these files import it is rejected. In the same area, text-drawing calls that pass `Vector2.Zero` as the origin stop resolving inside the screen classes. I want these screens, including the reward/gift screen and the level-select screen, to build cleanly again. Everything should render exactly as before: the same text positions, scales, colours and zero origin. Until then the game cannot be built at all.

This file imports the tween accessors with `using static TweenAccesors;`, and that form only works when `TweenAccesors` is a type. The accessors are probably now grouped under a namespace of that name, and a `using static` pointed at a namespace is a compile error. The fix for the import is simply to make it an ordinary namespace `using`. The other screen that changes alongside this one has the same import and needs the same edit. Any remaining files that still say `using static TweenAccesors` need a look too.

The second break is subtler. In `Draw`, the `DrawString` calls for the rank, the coin count and the "Get Reward" label all pass `Vector2.Zero` as the origin. Another screen calls a helper as `this.Vector2(...)`, so the screen classes probably inherit a member named `Vector2`. Inside the class, a simple-name lookup of `Vector2` in an expression finds that member before it finds the XNA type, so `Vector2.Zero` binds to a method group and fails. `new Vector2(...)` keeps compiling because the target of `new` is looked up only as a type, which explains why those calls can stay as they are. I am inferring this from the usage, so I should confirm that the helper really is visible in each affected screen.

I could rename the helper, but many call sites use it and the rename would spread well beyond this fix. I could also add a type alias at the top of each file, or write `new Vector2(0, 0)`. Writing `Microsoft.Xna.Framework.Vector2.Zero` in full is the narrowest fix: it changes nothing semantically and leaves every `new Vector2(...)` call as it is. I'll apply it to every `Vector2.Zero` that occurs inside a screen class. Related cleanups in other screens drop `this.` or `ScreenManager.` in front of `Device_Width`, which suggests `Device_Width` is now reachable directly, probably as a static. I won't touch it here, because this file already uses it unqualified.

Behaviour must not change. The origin stays zero, and the scales, colours and positions are untouched: 0.4 for the rank, and 0.5 for the coins text and the reward label. The coins value is still capped at 10 from the shared "rank" value. The real check is that the solution builds with no ambiguity or lookup errors. After that, a visual pass over the reward screen and the level-select screen should confirm the text lands where it did before.